Opening mail in the viewer has several defects. Temporary copies extracted from forwarded messages pile up in the temp folder. When an encrypted attachment is decrypted but cannot be rezipped, the fallback fails because the original file is already gone. Attachments unpacked from TNEF (winmail.dat) get broken paths if the unpacker returns full paths. Plain-text UUE attachments often go undetected or raise an exception. The goal is for all of these to work: no leftover temp files, a working fallback, correct attachment names and paths, and reliable UUE detection.

I start with the loop that unwraps forwarded messages. When an extracted body exists, emlFileX is set to the new tempFile and the loop continues. The file emlFileX pointed to before is never deleted. The end-of-method cleanup only removes whatever emlFileX names at that moment, so every intermediate extraction in a chain of nested forwards stays on disk. I will keep the previous name, and once the mailMessage holding it has been disposed, delete it, but only if it is not the user's original emlFile2. The case-insensitive comparison matches how the cleanup tells the two apart. The same reasoning covers the branch where the subject is not an "SMTP-MAILER notification": after the Dispose I delete emlFileX there as well, under the same guard. That branch leaves emlFileX naming the extracted file, so the end cleanup would also reach this file. I still need to check that the final cleanup tolerates a file that is already gone. App.WaitForDeleteFile probably does, but that needs a look.

Next is the encrypted attachment path. Right now attFile is deleted as soon as CryptString.Decrypt succeeds. Later, if building newZipFile fails, the else branch calls System.IO.File.Move(attFile, tmpPath + attachName) on a file that no longer exists. The fix is to delete attFile only on the success branch, next to the deletion of zipFile. In the fallback it then gets moved instead of deleted. Moving the deletion later seemed simpler than copying the file before decrypting. It also means we never lose the only copy of the data.

For TNEF, the loop over filesTNEF treats each s2 as a bare name and builds tmpPath + s2. If the unpacker hands back rooted paths, that concatenation gives a nonsense path, and prvAttList shows a full path as the display name. I will resolve each entry once, using the entry as-is when System.IO.Path.IsPathRooted says it is rooted and tmpPath + s2 otherwise. The display name comes from Path.GetFileName. SetPrvAttPathFile, prvAttList and AttsOpenMail then all use that pair, so preview names stay short and opened paths stay valid in both cases.

The UUE block cuts MessageBody after uuePos + KOL_SCENA_STR and then searches the result for "\nend\n" or "\nend\r", starting at uuePos. That offset belongs to the original string, not the substring. So the search either skips the terminator entirely or throws ArgumentOutOfRangeException when uuePos is larger than the substring's length. Searching from the start of uue is the correct behaviour. I will also fix the comment so it no longer describes the search as starting at uuePos. The existing check endPosChechUUEnoCod > 0 and the +4 skip remain as they are.

Edge cases: a chain of one extraction, where the previous file is emlFile2 and must not be deleted. Paths that differ only in case. A TNEF entry that is already an absolute path inside tmpPath. A UUE block whose "end" line is close to the beginning of the cut string.

Tests should cover several things. A doubly forwarded .eml leaves no extracted files in App.TempPath after opening. An encrypted attachment where rezipping fails still ends up at tmpPath + attachName. TNEF output given as rooted paths yields file-name-only entries in prvAttList and existing paths in AttsOpenMail. A short message with a UUE attachment placed after long preceding text is detected without an exception.